The pop-up dialogs on the calibration test screen (ApresentacaoTesteCalibracao) get their content from a nested class called XamlClosure_9. Its methods are named Build_6, Build_10, Build_11, Build_12, Build_13 and Build_14, and the tap handlers have names like VButton_TappedLipar. Nothing in these names says which dialog a builder belongs to or what a handler does, so every edit means tracing code. Rename the class, its builders and the related handlers so each name says its purpose. The behaviour of the four dialogs must stay exactly as it is.

Right now the screen's initialisation gives each of the four dialogs from the markup its DialogContentTemplate from XamlClosure_9. IniciarTestePopup and ValorDiferentePopUp get a DataTemplate whose Content is a deferred factory pointing at Build_6 and Build_10. LimparPopUp and ValorNegativoOuNuloPopUp get a template built directly by Build_11 and Build_13. Those two in turn point at Build_12 and Build_14 for the actual visual tree. The code works; the problem is only that the numbered names hide which dialog each builder serves.

I'll rename the nested class to ConstrutoresPopup. Its methods become CriarConteudoPopup… for content builders and CriarTemplatePopup… for template builders, named after their dialog. That split keeps visible the real difference between a method that returns a DataTemplate and one that returns a control tree. The class is partial and spread across several files, so every part must carry the same new name, including the CreateContext helper part here, or the build fails. The function-pointer casts (&Class.Method) have to follow the new names. So do the doc comments that mention Build_12 or "the closures".

The handlers on the screen also get purpose names: VButton_TappedLipar becomes Limpar_Tapped and VButton_Tapped becomes SalvarComDiferenca_Tapped. Their declarations and every AddHandler call must change together. The parameter named e in the ValorDiferente builder becomes servicos, to match the IniciarTeste builder. I need to check whether anything else references the old names, such as reflection or other partial files. Nothing should change at runtime. A useful check is that each dialog still opens with its expected content, and that the Limpar and save-with-difference taps still reach their handlers.